The header and footer heights are measured wrongly. Text gets measured as if it wraps across a full legal-size page. It is then drawn in the narrower band between the page margins, so wrapped content comes out taller than the space reserved for it. The reserved height should match what is actually drawn.

MeasureHeight builds a renderer subtree for the element and parents it to a DocumentRenderer so that fonts and properties are inherited. It then lays the renderer out in a LayoutArea of PageSize.LEGAL on page 0 and reads the occupied bbox height. The width of that area is the full legal page width. The header and footer rectangles are narrower, because they are inset by the left and right margins. Any paragraph that wraps therefore wraps less during measurement than when drawn, and its height comes out low. The docstring even says text wraps at legal width.

I will keep the legal height, since it is only a cap for the first pass, and narrow the width. The width becomes the document's default page width minus this.margins.Right and this.margins.Left, converted with Util.ToPoints. That is the width the header and footer are drawn at. It also follows the real page size rather than legal. The sibling controllers have the same measuring code and need the same fix. The docstring changes too. A test should measure a long wrapping paragraph and check that the height equals the height drawn in the header rectangle, and exceeds the old legal-width result.